The distribution build command code no longer compiles against the updated shared UI libraries. The message-box result comparison in the save-before-build prompts is rejected, and the info-tip setup for the build command uses a helper that has been superseded by `InfoTipFramework`. The code needs to build again with identical behaviour. Choosing OK with the save-before-build toggle on should still save before building. The build command's tooltip and help link should look the same as today.

Two places call `new NIMessageBox(promptOptions).Show()` and compare the result directly to `NIMessageBoxResult.OK`, gated on `ComponentEditorFeatureToggles.IsDistributionDocumentSaveBeforeBuildEnabled`. One guards the linked-context sync and save; the other guards `SaveBeforeBuildAsync` for the modified files. The comparison now fails to compile, probably because `Show()` returns a different type than before. I'll cast the result to `NIMessageBoxResult` at both sites rather than restructure the prompt logic. That keeps the control flow untouched: without the toggle, only OK is offered, and `readyToBuild` stays false there.

Before relying on the cast, I need to check what `Show()` now returns. The cast only preserves behaviour if OK maps to the same underlying value. If it is an enum whose numbering differs, the cast would silently misroute the user's choice.

Separately, the build command's tooltip setup calls `InfoTipHelper.SetupInfoTip`. The component editor's lock glyph is moving to `InfoTipFramework.RemoveInfoTip`, so I'll switch to `InfoTipFramework.SetupInfoTip` with the same `InfoTipProvider` arguments. Any remaining `InfoTipHelper` uses elsewhere in the project still need a look.

Tests should pin down three things. With the toggle on, OK leads to a save and a build, and any other choice abandons the build. With the toggle off, the build never proceeds past the prompt. The tooltip text and help id still follow `buildableState`.